Historical queries for median measurements, message counts, messages and switch states currently count a value in both the current interval and the next one when its timestamp falls exactly on the border between two consecutive intervals. When intervals are queried back to back, boundary records show up twice and totals are inflated. Each record should fall into exactly one interval: count it in the interval it closes, not in the one it opens.

Right now GetMedianMeasurements, GetMessagesCount, GetMessages and GetSwitchStates each build a TimeRange from startOfInterval and endOfInterval using TimeRangeKind.ClosedInterval. The comments say it plainly: both the start and the end time count as inside. When callers walk a timeline in adjacent windows, where one window's end is the next window's start, a record stamped exactly on that instant matches both queries. So the count from GetMessagesCount and the rows from GetMessages overlap, and the median and switch-state results take in a border sample twice. I'll switch these four calls to TimeRangeKind.EndInclusive. The range then includes the end but not the start, and tiled intervals split cleanly. I'm choosing end-inclusive over start-inclusive so a value landing exactly on endOfInterval still belongs to the window the caller asked for, which fits the closing-time view of an interval.

The comments above the median and message-count calls describe closed intervals, so they have to be reworded to match. includeBorderValues is still passed to the median and switch-state calls. I need to check how the HistoricalData layer combines it with EndInclusive, because a border value at the start could come back through that flag anyway. Other call sites in this file or elsewhere may also build ClosedInterval ranges for the same data and should be reviewed so everything stays consistent. A test should place a record exactly on a shared border and assert that it appears only in the earlier interval. It should also check that a record at the very start of the first interval is excluded, and one at the end of the last interval is included.